Reading saved configs from the registry makes every caller check first that the parent key exists, because the sub-key listing helpers throw when that key is missing. A missing key should simply mean there are no configs. The helpers also leave the parent key handle open.

For the Registry storage medium, the loader builds the parent key name from m_config.RegistryPath and keyName. It calls RegistryUtility.GetLocalMachineSubKey to see whether that key exists, and only then asks for the sub-keys. This guard is there because GetLocalMachineSubKeys calls GetSubKeyNames on the result of OpenSubKey without checking it for null, so a missing path throws. I would rather fix this once in the utility than repeat the guard at every call site. So GetLocalMachineSubKeys and GetCurrentUserSubKeys should return an empty array when the parent key is missing, and they should close the parent key after opening its children.

After that, the loader can iterate GetLocalMachineSubKeys directly. A missing path yields an empty list instead of an exception. Sub-keys that have no byte[] VALUE_NAME are still skipped as before. Other callers of these helpers probably relied on the same pre-check, and I still need to look at them. A test should pin that a missing registry path gives an empty result with no exception.